The code that rebuilds the folder tree for a OneDrive Online import is hard to read and review because its local variables have meaningless names such as str, str2, str4, list, list2, item2 and document3. The name str is even reused for two unrelated things in one method. I want these locals to have names that say what they hold: entry ids, file ids, path levels, full folder paths, the parent folder document, and the path segments and pairs in the splitting helper. Behaviour, log messages and results must stay exactly the same.

The method works in three passes. It first loads every entry still marked not complete, only to find the document whose parent list holds "/", which it treats as the site root. It then reads the ids of the complete entries once into a list and walks them. For each file it splits the folder name into (folder, parent path) pairs with SplitPathIntoFolders and builds one folder record per distinct full path in fList. In the last pass it walks the same id list again, reloads each file, looks up its parent folder in fList and saves the folder's Id into ParentFolders. The logic is fine. The names are the problem: the id loops use str, str2 and str4, the shared id list is just list, and the tuple loop variable is item2 even though item already names the file. Inside that tuple loop a second str holds the full folder path, and document3 is the folder found for a file.

The cause is plain: these are generic names that describe type or order, not meaning. A reader has to trace each one back to know whether str is an entry id or a path key. That matters most in the folder loop, where Item1, Item2, path and str all carry path-like strings.

I am going to rename the locals and leave the code's structure alone. The entry-id loop variable becomes entryId, and the complete-entry list becomes fileIds. Both loops over fileIds use fileId, which is legal because the two foreach scopes do not overlap. The tuple becomes level and the full key becomes fullPath. I chose those two names to avoid clashing with the item and path names that already exist in that scope. The out variable becomes folderDocument. In SplitPathIntoFolders, list becomes pairs and list2 becomes segments, and the comment about an all-slash input now refers to segments. I am tempted to switch the tuples to named elements or tidy the control flow, but that goes beyond a rename and would make review harder. Item1 and Item2 stay as they are.

The log message templates keep their placeholder names, {id} and {path}. Only the arguments passed to them change, so log output is identical. I should still check that folderDocument and fileId collide with nothing else in the full method, for example any later local declared in the part between the second and third passes. The compiler will catch a clash, but it is worth knowing beforehand. The edge cases in the logic are untouched. A top-level folder still gets an empty parent path and no FolderNames. A path equal to the site root's file name, ignoring case, still reuses that document. Files that fail to load are still skipped with a warning.

Other files in the project are getting the same kind of cleanup, for example ex becoming errorText, num becoming matchIndex, and array becoming snapshot. That work is independent. Nothing here depends on it, and no signatures change.

A test should pin down that nothing moved. SplitPathIntoFolders("a/b/c") should return (c, "a/b"), (b, "a"), (a, "") in that order. An input made only of slashes, or an empty input, should return no pairs. For the import method, the same set of complete files should end up with the same parent folder Ids, duplicate folder paths should still be created only once, and the site-root reuse should still happen.